The client's company editor and system-data service cannot work with our dealer record (OGCompany) as it stands. A dealer has no franchise flag, official name, pickup warehouse, sales level or business range. It also carries no restricted models and no place in the separate sales and service charts.

The client needs to be able to:
- load a dealer by code from outside the class,
- move a dealer under a new parent in one scope or both,
- reset a dealer's sales region and managers from its parent,
- list the warehouses a dealer may draw goods from.

The client also needs a known code for retail customers, and the dealer must satisfy the interface the client programs against.

OGCompany is a plain PersistenceEntity. It has its own columns and a static LoadCompany that reads through a code-keyed cache. Per its comment, codes with no row are not cached, so each lookup of such a code goes back to the database and returns null. LoadCompany is private, so nothing outside the class can reuse that cached lookup. The class implements no interface, so client code written against IOGCompany cannot take it.

I add the five missing fields as ordinary columns in a new region for the client. Each uses the same setter pattern of changing and changed notifications as the rest of the class, and they are numbered 37 to 41. OfficalName and PickupWarehouse are NVarChar 255, SaleLevel and BizRange are NVarChar 20, and IsFranchise is a Bit. The schema needs matching columns, and that still needs a look. I make LoadCompany public rather than writing a second lookup, so callers share the cache. The class declares IOGCompany, which is why the PRIROLOR.Entity and SYSATIX.Entity usings come in.

Restricted models and chart positions become child collections keyed on CompanyCode, CompanyVehicleList and CompanyChartList. I use collections rather than separate queries so one SaveAll over a single list of table names writes the company and all its parts together. That list also drives load and delete. The service's delete retrieves and deletes the company through it, so it lives on the class as TABLE_NAMES.

SaleChart and ServiceChart both go through one helper. It fills the chart collection from the database on first use, but only when the company is persistent and the collection is still empty. It then looks for the row with the matching DealerType. If none exists, it adds a new one: active, parented to the company's current ParentCompany, with the company's name and short name copied in. The catch is that reading either property can add a row, which the next SaveAll persists. For ChangeParentCompany that is intended, since a dealer with no chart row gets one when it is first moved. Other readers should know about it.

ChangeParentCompany follows the scope:
- Anything other than 服务 updates the sales chart and ParentCompany, because the sales parent is the company's parent.
- Anything other than 销售 updates the service chart.
- 全部 therefore updates both.

ResetWithParent returns false when the company is missing, has no parent, or its parent cannot be loaded. Otherwise it copies SalesRegion, SalesManager and ServiceManager from the parent and saves. GetVenderWarehouses returns an empty collection when there is no parent. Otherwise it returns the WHWarehouse rows whose Company is the parent. RETAIL_COMPANY_CODE is "999" for the pickers.

Alongside this, the OGCompanyChart entity in SYSATIX.Entity and the OGCompanyVehicle entity have to exist. The service needs to lock and prune the company cache on delete, so how visible that cache is still needs a look.

Tests should pin down the following:
- ChangeParentCompany with each of the three scopes touches exactly the expected charts and ParentCompany.
- A fresh company's SaleChart comes back active, with its parent and names copied.
- An existing chart row is found rather than duplicated.
- ResetWithParent returns false in each of its three failure cases.
- GetVenderWarehouses is empty without a parent.
- The new columns round-trip through save and load.